When the rail path follower is asked to go somewhere but has no move order to give the motor, it never finishes following. It stays marked as following indefinitely instead of ending cleanly. Following should end in this case, just as it does after a normal arrival or stop.

The update logic ends following by clearing m_bAllowedFollowing and m_bGottaStop, but only for particular motor states handled in the switch. In the Goto routine, m_bGottaStop is only set to true inside the branch that actually calls GotoRailes on the motor. When the outer condition fails, no order is sent and the flag stays false. The motor then sits idle in a state no case handles. As a result the follower never reaches the code that ends following, so it stays "following" forever.

I mark m_bGottaStop true in the else branch of that outer condition, so the update path treats it like any other pending stop. I also add a default case to the switch that clears both flags, so an idle motor that was never given an order still ends following. I prefer this to a dedicated case because the exact idle state value probably varies. The catch is that the default also absorbs any other unlisted motor state, so the existing cases still need a look to confirm nothing relied on falling through silently. A test should call Goto in a situation where no order is issued, run one update, and check that m_bAllowedFollowing and m_bGottaStop are both false. The normal GotoRailes path should behave as before.